The secondary-database copy screen (QFuku) is getting a third grid that lists the rows of the search table. Those rows are filled by the code search, which inserts the entered codes, their component codes and their direct parents. All three inserts currently write the default date/user stamp columns. That is probably not the stamp the search table needs once its rows are shown and copied from that screen. Rows from every kind of insert should carry the stamp the search table expects, consistently, in both main and secondary schema mode.

The search routine fills the table behind AppStartup.SrchTbl in three ways, each going through _SchemaSet with Main2FukuMode. It inserts each entered code one row at a time with SqlHelper.MojiIns and counts the rows that succeed. It then repeatedly inserts the distinct KCODE values of the parts table whose CODE is already in the search table, and NotInOrNull keeps out codes that are already present. Finally it adds the direct parents once, flagged 'A'. Every statement adds the stamp columns with SqlHelper.DateUserStr() and the matching values with SqlHelper.DateUserVal(), both called with no argument.

The QFuku maintenance defaults are gaining a grid at gNum 2 that selects s.* from XSRCH. That makes the search table's stamp columns visible and lets them travel along with the copy. The no-argument stamp helpers are probably the general variant meant for ordinary tables. I still need to check what the boolean overload of DateUserStr and DateUserVal writes, and confirm that its columns exist in the search table in both schemas.

I prefer passing the flag to the existing helpers over writing the column names and values out in each insert. The helpers keep the column list and the value list produced in one place, so they cannot drift apart. Both calls in each statement must change together: if DateUserStr(true) is paired with DateUserVal() anywhere, the column count and the value count no longer match and the insert fails. All three insert forms need the change, including the single-row VALUES insert. Otherwise the entered codes would be stamped differently from the expanded ones.

In the two INSERT…SELECT DISTINCT statements, the stamp values are probably constants or session expressions. If so, they do not affect the DISTINCT, and the expansion loop still ends once no new KCODE appears. This is worth checking. A test should run a search with nested components and parents in both main and secondary mode. It should confirm that every row, whether direct, component or 'A', carries the expected stamp columns. It should also confirm that insertCount and the loop results match the previous behaviour and that the 'A' rows are still removed at the end.